The messaging tests never exercise "Add to my contacts" from a chat's participant list. A user right-clicks someone in an open chat, picks that menu item, and chooses a group in the contact search form. Nothing checks that the contact actually lands in the group the user chose, or that pressing Add with no group selected is refused with a "Please pick a group" message. I want a test that covers both cases and confirms the result in the saved chat user groups preferences. A regression here would lose contacts silently or put them in the wrong group.

Today the chat tests cover group creation and its duplicate-name message ("Group name: ... already exists"), but not the path where a participant of a running chat is added to the user's own contacts. That path goes through the participant list control inside the chat (currentChatContactsCtl with its trvForCurrentChat tree), its addToMyContactsMenuItem, and then a SearchContactForm with a group combo (cmboBoxListOfGroups) and an Add button (btnAdd). The end result should show up in the InstantMessagingController's preferences, in ChatUserGroups XML.

I set up the scenario like the neighbouring tests. I open a chat as the radiologist and bring in an OtherChatUser with key 12. I populate the contact tree with two groups, "Techs 6050" holding Tom Tecker and an empty "Readers 6050". Then I start a group chat with Techs and wait until FindChat("11_12") returns a chat. Picking a different target group than the one the tech is already in makes the assertion meaningful. If the contact turns up under Readers, the chosen group was honoured, not just some existing membership.

The menu item acts on the last selected node, and simulating a real right-click on a tree node in a test is fragile. So I find the tree node with NodeKey "12" by walking the tree recursively and set m_lastSelectedNode through reflection. The walk needs a small helper that flattens a TreeNodeCollection, because the contact sits under a group node, not at the root. The field name is a private detail, which is a known cost, but it is the state the menu handler reads.

The dialog handling is nested. The outer Dialogs hook catches the modal SearchContactForm. Any other form it sees is recorded through Said and closed. Inside the search form I first clear the selection (SelectedIndex = -1) and press Add under an inner Dialogs hook, pumping until a message is recorded. That should be the refusal. Then I select "Readers 6050" with FindStringExact and press Add again. The edge case is the empty selection. It must not add the contact to some default or first group, and it must not fail silently.

The test should pin down two things. First, "Please pick a group" appears among the recorded messages. Second, after the flow, parsing prefs.ChatUserGroups gives exactly one GROUP_NODE with val "Readers 6050", and it contains a CONTACT_NODE with NODE_KEY "12". Checking the persisted preference rather than the on-screen tree shows the choice is actually saved. It needs System.Xml.Linq for the parsing.